The default design canvas size of 800 by 600 is hard-coded separately in several places: loading a document with no usable Window size, building the main window border, and clearing the designer. These copies can drift apart. They should all share one definition so the default stays consistent and is easy to change.

When a document is loaded, the code looks for the first item whose Type is "Window". If that item's Width or Height is not greater than zero, the code falls back to literal values of 800 and 600. It then checks that both values are finite and no larger than 100000. The same 800 by 600 fallback is written out again where the main window Border is built. It appears a third time in the SetDesignCanvasSize call that runs when the canvas is cleared. If someone edits one copy and misses the others, a reset canvas and a loaded window end up different sizes.

I'll point every one of these sites at DmfInterfaceDocument.CanvasWidth and CanvasHeight. Those probably belong on the document type, since that type is what the canvas describes. The finite and size checks stay as they are, so the shared values still have to fit inside them. A test should cover two cases. First, a document whose Window has zero or missing dimensions should load at the shared default size. Second, clearing the canvas should produce the same size.